The mapping helpers in HIFIS.DOMAIN.Mappers have to be called as static utilities, for example IncidentMapper.ToWCF(ef, auth). That is verbose and reads poorly at call sites. Callers should be able to convert entities and contracts fluently, straight off the object being mapped, such as incidentEntity.ToWCF(auth) or incident.ToEF(auth).

In this file the incident mapper's ToWCF, ToWCF_Mini and ToEF are plain static methods. The HIFIS_Incidents or Incident instance is passed as the first argument. The other mappers follow the same shape: Conflict, Chore, Appointment, Audit, PitSurvey, FollowUps, Address and the base table mapper. To let callers write entity.ToWCF(auth), I mark the first parameter of each of these with "this", which turns them into extension methods. Existing explicit static calls still compile, so callers can be converted gradually. The incident class is probably already static, since the keyword compiles only on a static, non-generic class. I'll check that. AppointmentMapper and AddressMapper are not static and need the static modifier added.

One risk is overload ambiguity. The list overloads and the BaseTableMapper ToEF helper, whose first parameter is object, could collide with the typed extensions. That is especially true of the base-table ToEF on object, which would apply to every receiver, so how its calls resolve needs a look. Tests should check that the extension-style calls give the same results as the static calls for full and mini mappings.